The connection monitor's sync, time, server-status, connection-test and server-detail URIs are hardcoded to the production sync API host. Nobody can point it at another server, such as a local one used by tests or developers, without rebuilding. The sync V2 API base should come from the program's config file when one is set, and stay on today's production base otherwise.

Right now SyncUri, TimeUri, ServerStatusUri, CRMSStatusUri, ConnectionTestUri and ServerDetailStatusUri are literal strings. All of them start with the same production ".../rms3/api/" prefix and differ only in the path after it. D1StatusUri is the odd one out because it targets a different host. I'll leave it literal, since a single sync API base setting shouldn't quietly redirect it. The sync API globals are getting per-center base URLs read from appSettings. So here I read one appSettings key, RMSSyncApiBaseUrl, into a static readonly ApiBaseUrl. When the key is absent it falls back to the current production base, so existing deployments keep the exact same URIs. Each field then becomes ApiBaseUrl plus its path suffix.

The value has to end in "api/" with the trailing slash, because I concatenate without normalizing. I'll say that in the doc comment. The fields are instance initializers, and they refer to a static field, so the static is set before any instance exists wherever it is declared. A test should check both cases. With no key, the URIs must equal the old literals. With the key set, every URI except D1StatusUri must start with the configured base.